A pooled VFXSystem misbehaves when reused. After it is stopped or disabled it can still count as playing, and pending timed effects may still fire. Passing an override spawn location once also permanently changes where that effect spawns on later plays. Reuse should start clean each time.

Right now OnDisable stops coroutines but leaves the `playing` flag as it was. Stop() only calls Stop on each VFXandTimes item: it neither halts the running coroutines nor resets `playing`. So a pooled system that is stopped or disabled mid-play probably reports itself as still playing. Any delayed spawn coroutine can also keep going after Stop. I'll make both paths call StopAllCoroutines where needed and set `playing = false`, so a reused instance starts fresh.

The second bug is in VFXandTimes.Play. It assigns `whereToInstantiateOverrider` straight into the serialized `whereToInstantiate` field, so one override sticks for every later call. Defaulting the field to `parent` when it is null is fine to persist. The override, though, should go into a local variable used only for that call.

A test should play with an override, then play without one, and check that the second spawn lands at the stored transform. It should also check that `playing` is false after Stop or disable.